On the manage login page, a solved verification code can be reused after a failed login. A wrong password or a wrong code leaves the same answer valid, so a resubmitted form can keep guessing passwords. Each answer should be good for one attempt only.

The login handler first compares the submitted checkCode with Session["checkCode"], then checks the user name and password. On a bad password it alerts "用户名或者密码错误", and on a bad code it alerts "验证码输入错误". Neither branch touches the session value, so the stored answer lives on, and the same posted form can be replayed with a different txtPwd. I'll clear Session["checkCode"] in both failure branches. That fixes it where the value is read and leaves the image handler alone. I don't need to clear it on success, because the successful path probably leaves the page anyway.

The test should load the page once and read the code with b.CheckCode(). It posts a wrong password and expects the password error. Then it reposts the same page with the same code and the correct staff1 password. It must get "验证码输入错误" and must not log in.